The static lock objects in the mutual fund data class are reassigned every time a new instance is constructed. A thread holding the old lock then no longer excludes a thread taking the new one. Each lock should be one stable object for the process's lifetime, shared by every instance.

Right now the four static lock fields, m_objMREMFScrip, m_objMREMFSchemeType, m_objMREMFSchemeCategory and m_objMREMFAUM, are declared without a value. The CMutualFundDataInfo constructor assigns 1 to each, and that boxes a fresh object every time. Since the fields are static, a second instance built while another thread sits inside lock(m_objMREMFScrip) swaps in a new object, so the next locker does not wait and the critical sections overlap. Before any instance exists the fields are null, and locking on null throws. I want to move the "= 1" into the field initialisers and drop the constructor assignments. Boxing still gives each field its own object, so the four categories stay independent, and now each is set exactly once.

I could use new object() instead. It would be clearer, but the Tullett, LME, MoneyMarket and DGCX classes use the same pattern, and I'm fixing them the same way for consistency. The comment above the fields that says locks are static and shared is still accurate. A test should construct two instances and check that each lock field refers to the same object before and after the second construction. It should also check that the four fields are distinct from each other.